The first track sample position and the internal box lookup both report a pair labelled Start and End, but the second value looks like a length, not an end offset. Anyone reading the name can slice the sample wrongly. The labels should match what the values hold.

Find begins with (s, l) = (start, end - start) and walks the requested box path. So the pair it returns is probably a start and a length, yet its tuple is named (Start, End). FirstTrackSample has the same misleading (Start, End) name. TrackAv1C, right beside it, is already declared (Start, Length). A caller who trusts the name and computes a span as End - Start gets a wrong slice of _data. I won't change what the values are, since that would alter every consumer. I'll rename the tuple elements to (Start, Length) on both, which matches TrackAv1C.

Element names are only compile-time labels, so code that deconstructs the result by position keeps working. Any place that reads .End by name has to switch to .Length, and any code that does arithmetic assuming an end offset needs a look. A test should pin down that FirstTrackSample.Length equals the sample's byte count for a known file.